This level's class names cell types through a mix of identifiers: `CellConstants.cellIDCell`, `cellIDSeed` and `cellIDCanc`, plus `CellCellTypes.Seed` and `CellCellTypes.Bone`. The other level classes are moving to the single `CellTypes` enumeration. This one should do the same for seeds, membrane, cancer and the bone filler, so that every level counts, fills and tests cells through one vocabulary. Two things should not change: the level's win and lose behaviour, and what gets written into the reactor model. Mixed naming makes it easy to count or compare the wrong type without noticing.

Right now the level refers to cell types through two different families of names. The HUD setup counts seeds with `CellCellTypes.Seed` and membrane with `CellConstants.cellIDCell`. `EnemySeedCount` is computed from `CellCellTypes.Seed` with states `0xFF000000` and `0xFF111111`. The two seed-fill methods stamp `CellConstants.cellIDSeed` into `cellType`. `FillMembrane` uses `cellIDCell`, and the bone fill uses `CellCellTypes.Bone`. The per-tick counts check keys its dictionary on `cellIDCell`, `cellIDCanc` and `cellIDSeed`. Sibling levels are being moved onto `(int)CellTypes.X`, so this file is the odd one out.

The real risk is a mismatch: a fill method writing one numeric id while the win/lose check reads another. So I want every place that writes a type and every place that reads one to go through the same enum. I will cast to int at each call site. `cellType`, `CountCellsOfType`, `CountCellsOfTypeAndState` and the counts dictionary all appear to work in ints, and that is how the other levels do it. The alternative would be adding enum-typed overloads on the model. That would spread the change into shared code for no gain here.

I need to check the mapping carefully, because the names do not line up one to one. `cellIDCell` becomes `CellTypes.Membrane`, which fits, since `FillMembrane` writes it and the membrane thresholds read it. `cellIDSeed` and `CellCellTypes.Seed` both become `CellTypes.Seed`. `cellIDCanc` becomes `CellTypes.JumpingCancer`. The bone filler becomes `CellTypes.Inert`, which is the least obvious choice. Before committing I should confirm against the enum that these carry the numeric values the reactor rules expect. If they do not, membrane or cancer counts would silently read zero, or bone would start behaving like a live cell.

The state constants stay as they are: `unchecked((int)0xFF000000)`, `0xFF111111`, `0xFFFF0000` and the rest. Level03 now uses named `CellColors` values, but converting states here is a separate concern. Mixing it in would make it harder to confirm that this file's behaviour is unchanged.

The edge cases are all in the counts check. A missing membrane key still means an immediate loss. Missing cancer and seed keys are still added as zero, so the indexers do not throw. All of that depends on the keys being exactly the ints the model reports. If `JumpingCancer` were not the type the cancer cells actually carry, the default-zero path would hide it, and the level could be won at once. The existing behaviour where a loss does not return, so a later win check can call `End` again in the same tick, is untouched by this work. Other files in this series also move to `CellTypes`, and any remaining users of the old identifiers still need a look. The constants should not be removed while something still depends on them.

A test should build this level's board and check three things. The seed cells created by both fill methods count under `(int)CellTypes.Seed`, with states split between the two seed colours. `membraneThresholdStart` equals the number of cells `FillMembrane` produced. Bone cells are counted under `Inert` and not under membrane or cancer. It should also drive the counts check with a dictionary that lacks membrane, expecting `MembraneFailed`, and with cancer at `cancerThresholdLose`, expecting `CancerOverrun`. That confirms the keys line up.